The FIDO services and native wrappers compare libfido2 return codes against a bare 0 and hard-code 64 as the device limit in more than one place. These shared values should come from one named source. That makes the success checks readable and keeps the limits from drifting apart.

In FidoPinService, both the SetPin path and the GetRetryCount path treat rc == 0 as success. The comments say only 0 is success, and that retries means something only when rc is 0. The same literal is used in the presence service and in the device enumerator's manifest check. The enumerator also keeps its own private DefaultMaxDevices of 64, and FidoDevInfoHandle defaults to 64 separately. I'll compare against FidoConstants.FIDO_OK from TalriTia.Native.Interop and use FIDO_MAX_DEVICES for both limits. Each touched file needs that using directive.

Behaviour should not change as long as FIDO_OK is 0 and FIDO_MAX_DEVICES is 64. I still need to check the constants' values. The enumerator's allocation, manifest and free calls have to keep sharing one count. Tests should pin that a non-zero rc still returns Fail(rc) without throwing, and that a successful retry count returns Ok(retries).